Several projects (023, 025, 033, 034, 035 and 042) still call row helpers from the old top-level Data class. That class lives in DataSet.vb, which is no longer part of the build, so those callers fail to compile. The callers need to move rows within a DataTable, optionally accepting changes afterwards, and to find a row or its index by matching a field value. These helpers should be available again from the current Data class. Their behaviour should match the old one, especially case-sensitive matching of keys and names, so that existing callers keep working unchanged.

The current Data class has RemoveRow(Row), which forwards to a two-argument RemoveRow. It has nothing for moving a row or for finding one by field. The callers I need to support expect MoveRow overloads that take a table with from/to positions, or a row with a to position, plus an optional AcceptChanges flag. They also expect FindRowIndexByField and FindRowByField. I'll bring these into this class rather than put DataSet.vb back in the build, so there is one Data class to maintain. The caller that wraps GetItemDataRow and FindRowByField also has to point at BriroZo.Utils.Data and import that namespace.

The row overload of MoveRow removes the row with RemoveRow(Row, True), inserts it with InsertAt at the target index, and calls Table.AcceptChanges when asked. ToRowPos counts positions in the table after the removal. The table overload returns early when from and to are equal. Positions come in as Long but go through CInt, so values beyond the Integer range throw, and I'll say so in the doc comment. Without AcceptChanges the reinserted row stays in the Added state, which callers should know. RemoveRow's exact behaviour with True probably needs a look: the row must stay detached and reusable, not deleted, for InsertAt to work.

For matching, the file I'm editing likely sits under Option Compare Text, while the old Data compared with Option Compare Binary. Using a plain = here could quietly make key lookups case-insensitive. Calling Operators.ConditionalCompareObjectEqual with TextCompare set to False pins the binary comparison whatever the file's option is. It also handles DBNull cells the way the old object comparison did. Tests should cover these cases: a case-differing key does not match, a miss returns -1 and Nothing, moving row 1 to position 3 in a five-row table leaves it at index 3, and the row state with AcceptChanges off.